The chef's walking and carrying have no test coverage. Nothing checks that tapping an ingredient puts it in one of the chef's hands, that the chef drops it into the tapped machine and ends with empty hands, that a finished dish can be collected into a hand and clears the machine, or that tapping the floor walks the chef there.

The file already has scenario tests such as TimedLevelTests, which drive the game through Kitchen.Level, Kitchen.Tap, Do("wait …") and Find, then assert on what is shown. ChefHandler has no test of its own. I plan a new ChefTests class that plays one round trip on level 2. The chef taps item 3 and should hold it in either hand, so I check both RightHandValue and LeftHandValue and don't fix which hand. Then he taps utensil 101. Its timer fill should drop below 1, and both hands should be empty, which I check as their sum being 0. After Kitchen.Cook(101) I tap the utensil's Rect. Dish 404 should then be in a hand, and UtensilContainList should be empty. Last, I tap the floor and the chef's position should equal the Floor object's.

That last step needs scene support. The floor needs a GettingPos object at a known position. Walking to the floor probably queues item 0, and the chef clears that item's tick when he arrives. So the scene builder also has to create Items/0/Tick, or the arrival probably fails. The wait lengths are guesses at walk time and may need tuning.